The map-object code still refers to state names that the data layer no longer uses as its main names. The clan event state check uses `prepared`, and the level-object checks compare against `LevelObjectWrapper.State.Closed`. The project is being brought in line with the current state names (`Locked`, `available`, and so on), so this file should compile against them and map states correctly. A clan event that is ready but not yet active should show as an open boss. Locked level objects (ships, chests, bosses) should show as closed.

In this file, the boss state for a clan event comes from a chain of comparisons on `ClanEventWrapper.ClanEventState`: `activated` gives Default, `finished` gives Finished, `prepared` gives Open, `cooldown` gives Cooldown, and anything else gives Closed. The `prepared` branch uses a name that probably no longer exists on the clan event enum. The new name is `available`, and I also need a `using Data;` because that enum appears to live in the `Data` namespace now. I'll check that. `statusFromWrapper` has the same kind of problem. Its ship, chest and boss lambdas each test `wrapper.state == LevelObjectWrapper.State.Closed`, and the state's real member is `Locked`.

Nearby data enums are getting aliases such as `Closed = Locked` and `Default = Active`, which would let the old spellings keep compiling. I still prefer to write the real names here. An alias hides which state is meant, and it is hard to search for. If the level-object state enum also gets `Closed = Locked`, the `Locked` comparison has the same value either way, so nothing changes at runtime there. The clan event rename is different: it only behaves the same if `available` really is the state that used to be called `prepared`. I'll confirm that in the enum.

Edge cases: the final fallback to Closed still catches any event state that isn't listed. The ship branch still checks the `ships_enabled` global flag first. Other files also need updates, such as `ClanType` qualification and `RequestStatus` names in the clan window. A test should pin down the mapping: `available` becomes Open, `Locked` becomes Closed for ships, chests and bosses, and `Active` becomes Default or Active.